When a status bar holds more than one progress panel, the panels do not each remember their own drawn area. A panel that repaints only itself can then redraw the wrong part of the bar. Each progress panel should keep the bounds it was last drawn in.

The owner-draw handler for progress panels stores e.Bounds in panelRect so that Invalidate can repaint only that panel's area and not the whole status bar. It writes to the panelRect of the object running the handler, not to pp, the panel being drawn. With two progress panels, the bounds probably end up on one panel, likely the last one drawn. The other panel keeps an empty or stale rectangle. The fix is to assign pp.panelRect, so every panel records its own bounds. The border and progress drawing read e.Bounds directly, so they are unaffected.

A test should put two progress panels on an OwnerDrawStatusBar of a fixed size and force a paint with DrawToBitmap. It should then check that the first panel has a non-zero width and lies entirely to the left of the second. A small subclass can expose panelRect for the check. I still need to confirm that DrawToBitmap actually fires the panels' draw events; if it doesn't, the test will fail on the zero-width check and I will need another way to force the paint.